Several test classes each make their own temp folder, delete it on dispose, and carry a near-identical private helper that writes a file into it. The copies have already drifted: some write text, some write bytes, one takes a BOM flag, one does not create parent folders. The tests should share one temp-folder setup, so new tests stop copying it and every test writes files the same way.

In the world preset tests, each test gets a folder from Directory.CreateTempSubdirectory, it is deleted recursively on Dispose, and a private Write(name, text, bom) creates parent folders and calls File.WriteAllText with a UTF8Encoding that adds the preamble only when asked. The same pattern appears in the game discovery, private world rates, owned library, seven-days session and loot abundance tests, each with its own folder prefix and some with a slightly different helper. I want one abstract TempFolder base that all of them inherit from. It exposes a protected folder and two Write overloads, one taking bytes and one taking text encoded as UTF-8 without a BOM. Classes that used other field names, such as root, logs or saves, switch to folder.

The bom flag is used by just one Enshrouded test, so instead of keeping it on the shared helper, that call builds the bytes itself by prepending Encoding.UTF8.Preamble to the encoded JSON. Afterwards the test should still show that the file starts with a BOM and that the mining-multiplier round trip restores the original bytes. The loot tests also empty the 7 Days inbox on dispose, so a small subclass that overrides Dispose handles that. Other affected files still need a look.